The capture window's address box sits inside the toolbar at a fixed width. It does not grow when the window is resized, so long URLs are cut off and there is empty space beside it on wide windows. I want the address entry on its own full-width row under the toolbar. It should stretch with the window and keep the Go button at its right edge. Enter and the button should both still navigate. In preview mode the address row should stay in place but be unusable, so the page area does not jump up and down.

Right now the capture form's toolStrip holds the URL entry as tsTxtUrl, a ToolStripTextBox hard-sized to 450 by 25, followed by tsBtnGo, a text-only ToolStripButton. Navigation works through tsTxtUrl_KeyDown, which suppresses the key press and navigates on Enter, and through tsBtnGo_Click. SetPreviewMode hides both items along with the other browsing buttons. Below the toolbar, pnlGuide is docked to the top at y 25 and is 60 high. webBrowser and picCapture fill the rest, starting at y 85 with a height of 476.

The problem is the fixed width. A ToolStripTextBox does not stretch to fill leftover toolbar space. The box stays at 450 whatever the window size, and long addresses are clipped. I could keep it in the toolStrip and resize it in a Resize handler, subtracting the widths of the other items. That is fragile here, because SetPreviewMode toggles several items' Visible state and the sum would have to be recomputed on every mode switch. Ordinary docking solves this without any arithmetic.

So I am adding a new panel, pnlAddress, docked to the top and 23 high. Inside it, a regular TextBox, txtUrl, docks Fill and a regular Button, btnGo, docks Right at 50 wide. Docking order follows the reverse of Controls.Add. I add pnlAddress just before toolStrip, which keeps the toolbar on top and puts the address row directly under it at y 25. pnlGuide then moves to y 48. webBrowser and picCapture move to y 108 with a height of 453, and the tab indices shift up by one to make room for the panel. The panel needs its own SuspendLayout, ResumeLayout and PerformLayout calls. The new fields replace the old ones. The handlers are renamed to txtUrl_KeyDown and btnGo_Click and keep their bodies, with every reference to tsTxtUrl, including the start URL, DocumentCompleted and the Home button, pointing at txtUrl instead.

For preview mode, hiding the new row would change the height of the fill area every time the user captures or closes a preview. Instead I set pnlAddress.Enabled to false while previewing. The row keeps its space and the user cannot navigate away from the captured image. The Enter handling keeps SuppressKeyPress, because a plain TextBox would otherwise beep on Enter. The single-line TextBox is 19 high inside the 23 panel, which should look acceptable. I probably also need to check the form for an AcceptButton or any other Enter handling that could conflict.

The localized caption lookup moves from the "tsBtnGo" key to "btnGo". Whatever resource file backs _textResource still needs a look, and probably an entry under the new key, or the button label may come back empty or fail to load. Any other code that still refers to tsTxtUrl or tsBtnGo would stop compiling, so I should search the project for those names.

Testing this is mostly manual because it is layout. The checks I want are these. Widening the window widens txtUrl while btnGo stays pinned right. Enter in the box and clicking the button both navigate to the typed address. The box updates after DocumentCompleted and after Home. Entering preview disables the row without shifting picCapture, and leaving preview re-enables it. The button shows the localized text.